The office pages only check the login on the first load. A button postback, such as a delete, runs its handler without checking the login again. The login check should run on every request to these pages, including postbacks.

Right now Page_Load calls CheckLogin only inside the !Page.IsPostBack block, next to Campus_List_Use and the confirm attributes. A postback skips that block. It rebuilds the grid and DataKeys from view state and goes straight to the button handler. So if the session ends between the first load and the click, the handler still runs without CheckLogin. The summary comment even states that postbacks skip CheckLogin. The same pattern is repeated across the sibling pages in the WebOffices and c_WOffices namespaces.

The smallest fix is to move CheckLogin above the IsPostBack test and leave the rest of the setup in place. The grid binding has to stay first-load only, because the handlers rely on view state lining up with the rows. I'll update the summary comment to match and make the same change on each sibling page. A test should post back to a button on one of these pages without a valid login and check that the page does whatever CheckLogin does, probably a redirect, instead of running the handler.